When loading gallery images for a batch of owner records, the query returns every active image of every owner, capped at 201 rows. An owner with many images can use up the cap and leave other owners with no thumbnail. Each owner should get its first image.

Right now the gallery lookup in DatabaseSession selects id, idr and folder from dk_gallery. It filters on tabela=@table, status=0 and idr in the owner list, orders by id and stops at LIMIT 201. That returns all matching rows per owner. The caller probably only needs one representative image per idr, such as a thumbnail. A few owners with large galleries can fill the 201-row window, and owners further down get nothing. It also pulls extra rows that are then thrown away.

I want one row per owner, the lowest id, picked inside the query. A subquery that takes MIN(id) grouped by idr under the same filters does that. The outer select keeps the same columns, ordering and limit, so the reader loop and parameter binding stay as they are. Deduplicating in the reader would not help, because the limit has already cut rows before the loop sees them. Owners with no active images still produce no row. A test should use one owner with more than 201 images and another owner with one image, and check that both come back with their lowest id.